The copy loops for export plots, statistics, keywords and informations use an `as LISNodeItem` cast on items from collections that are probably already typed as LISNodeItem. The cast is redundant noise, raises analyzer warnings, and suggests the element type is uncertain. The copying should read directly typed elements, with the same results as today.

In each of the four loops, the code walks `_ExportPlots`, `_ExportStatistics`, `_ExportKeyWords` or `_ExportInformations` by index. It takes each element with `as LISNodeItem`, then adds it to the matching list (`exportplots`, `exportstatistic`, `exportkeywords`, `exportinformations`). If the backing collections are declared as typed lists of LISNodeItem, which the cast-free indexing would require to compile, then the `as` does nothing. It can never produce null for a non-null element, so there is no hidden filtering of wrong-typed items to keep. I drop the cast and assign the indexer result straight to `plotItem`.

I leave the loops' shape alone. I could turn them into foreach or AddRange, but that widens the change beyond cleanup, and the index form matches the rest of the method. I still need to confirm the declared types of the four private fields, and whether other places cast these collections the same way. Any existing test that populates each export collection and checks that the copies keep count and order, nulls included, should keep passing unchanged.